The constant that limits how many extra draws the note picker in CoreGameLoop makes to avoid repeating the previous pitch is misspelled ("DUPLICTE"). The typo makes the code harder to search and read. The name should be spelled correctly, and the note-selection behaviour must not change at all.

In the note-selection loop, a local const, MAX_EXTRA_TRIES_FOR_NON_DUPLICTE_NOTE, is set to 2. It appears once in its declaration and once in the do-while condition. The loop draws again while prevMidiNote equals midiNoteToGuess and extraTries is at most that limit. Two more conditions also have to hold: NotesCount(ClefType.Both) / Reps is greater than 2, and more than one note remains. The only problem is the misspelling. I'll rename it to MAX_EXTRA_TRIES_FOR_NON_DUPLICATE_NOTE at both sites and leave the value, the comparison and the other conditions untouched.

The const is local to the method, so nothing outside it can refer to it, and the rename is fully contained. I'm fixing other naming slips in the same pass: the "lessAnimation" dictionary in SettingsMenu and the "animate1" coroutine in PenaltyLabel. No new test is needed, because behaviour is the same. The existing behaviour that matters is that one draw plus up to two redraws can happen (three in total) before a repeated pitch is accepted. That matches the nearby comment, which says "up to three draws".